The shared-memory weight readers expose the current weight through a public property called WeightDate. That name reads as a date, not a weight, and the backing field and the internal weight struct instance carry the same misspelling as well as G_Weitht. Anyone reading the code or calling the class has to guess what the value means. This applies to both the ValdaDex reader and the WireLessAlarmService one. The property should be called WeightData, spelled the same in both classes, and every caller should use that name. Reading, writing and clearing must behave exactly as they do today.

Both ZmSharedMemory and SharedMemory map the "EvbeRixSoft" object and read a structWeight from offset 8 of the view into G_Weitht. They then copy its Weight into the weightDate field, which is exposed through the WeightDate property. If no mapping or view can be obtained, G_Weitht stays reset to 0, but weightDate keeps its previous value. The clear path zeroes G_Weitht and writes it back to the same offset 8 slot. None of this logic is wrong. The problem is only the names, which are probably typos for "Data" and "Weight" and read misleadingly.

I'm going to rename rather than add a correctly spelled property next to the old one. A forwarding alias would leave the misleading name in place, and it would keep both names alive indefinitely. The private field and the G_Weitht instance have no outside callers, so renaming them is free. The public property does have callers, so I have to update every one in the same change. I know of the form handler that fills txtWeight and feeds the steadiness check from it, and the tests in ValdaDex.Tests for both classes. I'll fix the comments that mention the old names too, so the remarks about WeightData keeping its previous value on failure still match the code.

I'll keep the semantics the same. The offset stays at 8, the failed-mapping path still returns without touching the field, and clearing still writes 0.0. One risk is anything that binds to the property by its string name, such as data binding, reflection or serialization settings. A rename would break that without a compile error. I still need to search the solution for "WeightDate" as a string, not just as an identifier.

For tests, the existing round trip should pin the behavior through the new name. It sends "12.5" with MemorySendData, reads it back as 12.5 from WeightData, then clears and expects 0. The helper that reads ZmSharedMemory and returns its value should also go through WeightData. Because the build fails on any leftover reference to the old property, compiling the tests is itself part of the check.